The print output routine that checks for bad black bitmaps and then streams print commands to the printer is hard to read. Several locals are used once and then dropped. Return-code variables carry arbitrary suffixes such as nRet2 and nRet3. The counter that carries the front side's expected acknowledgement count over to the back side of a duplex job is named MCDelayTime, so it reads like a time delay. I want this section easier to follow and review, with exactly the same behaviour: same return codes, same bytes sent, same acknowledgement counts.

Right now the routine reads IsDetectBadBitmap from the layout's print operation settings into bIsDetectBadBitmap. If that is true, it stores BitmapCheck.IsValidateBitmapBlack() in another local and returns DetectBadBlackBitmap when the result is true. Further down, it stores the result of AsyncProcess.Run() in asyncResult, compares it once against EnumResult.Success, and never reads it again. None of these locals adds anything. Each is a one-shot name for a value used on the very next line, so I will fold the expressions straight into the conditions. Evaluation order and short-circuiting stay the same, because the bitmap check still runs only inside the IsDetectBadBitmap branch.

The more important problem is MCDelayTime. Looking at how it is used, it is not a delay at all. When a duplex command block is the front side (IsBothSide and not IsBackCommand), the loop saves HeaderAckCount plus FooterAckCount, sends the bytes with an expected ack count of 0, and continues. When the matching back block arrives, it sends with its own header and footer counts plus the saved front counts, then resets the saved value to zero. So the variable holds the front side's pending acknowledgement count, and I will rename it nFrontAckCount to match the comment that the front's acks are collected after the back is sent.

The return-code locals nRet2 and nRet3 do not avoid any name clash. The front branch, the back branch, the single-sided branch, and the form overlay clear block each declare their return value inside their own block. These are sibling scopes within the foreach body, so all of them can be nRet. Before I do this, I still need to confirm that no variable named nRet is declared in an enclosing scope of this loop, because C# would reject the shadowing. The byte array in the form overlay clear block becomes abFormoverlayClear, which names what it is. Its contents, the ack count of 1, and the 200 ms sleep after it all stay exactly as they are.

I considered going further, for example extracting a helper for the repeated "output, and on non-zero return ConvertCommunicationError" pattern, or pulling the form overlay command into a named constant. I am keeping this to naming and inlining. The control flow around continue, the early returns, and the reset of the front count are easy to disturb, and a small behaviour-neutral change is much easier to review against the communication protocol.

A few edge cases should stay unchanged, and I want to keep them in mind. A front block that is never followed by a back block leaves the count pending, and nothing sends it. The count is reset only after a successful back send, because a failed send returns before the reset. A single-sided block between a front and a back does not consume the pending count. The comment above the AsyncProcess.Run() check says that when Run fails without recording a cause, 202 is returned and the failure goes to the event log. The code in that error branch is untouched.

This is a pure refactor, so tests should pin down observable behaviour before and after. With a mocked communication object, they should check that a duplex front/back pair calls Output with 0, then with the back's counts plus the front's counts. They should check that a single-sided block passes only its own counts, that a form overlay clear sends its byte sequence with ack count 1 before its block, and that a non-zero Output result is mapped through ConvertCommunicationError. They should also check that DetectBadBlackBitmap is returned only when the setting is on and the bitmap check reports true.